When a purchase VAT rate field is empty or can't be set during an XLS product import, the error report says it is about the sales VAT rate. Users are misled about which column to fix. The messages should name the purchase VAT rate (Stawka Vat Zakupu).

In the branch that handles the purchase VAT rate, an empty value makes the code assign managerStawkiSp.DaneDomyslne.Stawka23 to asor.Dane.StawkaVatKupno. That part is right. But both the note added to wynik.Bledy and the catch message say "Stawka Vat Sprzedaży". The text was most likely copied from the sales-rate case and never changed. A user who reads the report would go and check the wrong column. I am fixing only the two strings so they say "Stawka Vat Zakupu". The default rate and the control flow stay as they are. The file also has a using for ApiNexoDodatki2, and I am dropping it as part of cleaning up this file. I should build the project afterwards to make sure nothing in this file still needs that namespace.

A test can import a row with the purchase VAT column left empty. It should check that StawkaVatKupno gets the default 23% rate and that wynik.Bledy contains "Puste pole Stawka Vat Zakupu. Przypisano domyślną." and no longer names Sprzedaży for this field. The empty-field check for the sales rate should still report Sprzedaży, so the two cases stay apart. It would also help to force the catch path and confirm that its message names Zakupu too.